Money amounts on our reports are formatted by repeating `.ToString(...)` calls in every report. Each call picks one of two shared format settings, either the "costs" one or the plain money one. This daily-admin summary is one of those reports: its per-day rows and its grand-total row build each amount that way. When the money format needs to change, every report has to be edited, and it is easy to pick the wrong setting or miss a spot. We want all reports to format money through one common path, so that amounts stay consistent and the format can be changed in one place.

Right now this report pulls the examinations into an anonymous projection and groups them by `ExaminationDate.Date`. For each day it fills a `PatientCosts_DayAdmin_Sum` row with the visit count and six money columns: total, discount, paid, debt, reimbursed and actually-collected. It then fills one `PatientCosts_DayAdmin_Sum1` row with the same six figures over all exams. Every money column is a decimal sum turned into a string with `ToString(format)`, where `format` is read once from `ZALVOVEX.Separate.Variable._report_format_money_costs`.

The problem is not a wrong number. The formatting decision is repeated inline twelve times here and many more times in sibling reports. Some of those reports use `_report_format_money_costs` and others use `_report_format_money`. Nothing ties a report to the right variant except the variable each one references. I want a single place that owns how money becomes text for reports.

I'm routing every one of these values through `UtilsReport.Helpers.Money`. The default call covers the "costs" style this report uses. The examination-costs receipt probably maps to the other style by passing `true`, since that is the file that used `_report_format_money`. I could keep the local `format` variable and only change where it comes from, but that still leaves every call site choosing a format string itself. A helper also gives one place to settle culture or rounding later. Once the helper call is in, the local `format` variable has no use here and goes away.

Some cases need care. `SumThuThuc` is paid minus reimbursed, so it can be negative when refunds exceed payments, and the helper has to render negatives the same way the old format string did. `MoneyReimbursed` is nullable and already collapses to 0 with `?? 0` before summing, and that stays the same. Days with a zero sum must still print whatever the old format printed for zero, not an empty string. The count columns stay plain `ToString()` and the date stays `dd/MM/yyyy`, so only the money columns change.

Other reports change together with this one. The cost-list reports and the staff-commission report replace their `_report_format_money_costs` calls the same way. The receipt form replaces its `_report_format_money` calls with the `true` variant. Some `rDanhSach` column definitions now get an explicit display format, such as `{0:#,0}` for money columns and `{0:dd/MM/yyyy HH:mm}` for the examination date. Other reports may still use the old variables directly, so I should search for any remaining `_report_format_money` references.

A test should pin down that the helper's output for a spread of decimals matches what each old format variable produced: zero, a large value needing group separators, a fractional value and a negative value. Both the default and the `true` form need checking. For this report, I'd feed a few exams over two days, with one null `MoneyReimbursed` and one refund larger than its payment. Then I'd check that each day row and the total row show the expected strings, and that the total row's counts and sums equal the day rows added up.